The facet-slope code in GridClass no longer compiles. nSqrt is a float, and the copy loops that reuse the first facet row's slopes for the second and third rows index facetSlope with face minus a multiple of nSqrt. Building must succeed while keeping the same copying behaviour.

When the face-1 facet row patterns are shared (shareFace1FacetRowPattern1_2, 1_3 and 2_3), each loop copies slopes from an earlier row. It sets facetSlope[face] from facetSlope[face-nSqrt] or facetSlope[face-2*nSqrt]. GridClass declares nSqrt as a static float, so these index expressions are floats, and C# will not accept a float as an array index. The loop conditions such as face <= nSqrt+nSqrt are fine, because the int is widened for the comparison.

I could change nSqrt to an int, but it is a shared static in the partial class and other code probably depends on its float type. The smaller fix is to wrap each subtraction in an (int) cast. This assumes nSqrt holds an exact whole value, which small integers do in a float, so truncation gives the intended row offset. A test should check that the project compiles and that each sharing flag copies the right row's slopes: row one's into row two under 1_2, row one's into row three under 1_3, and row two's into row three under 2_3.